Upsert commands for region field groups, and many others, cannot update existing rows. The id property is sent to the stored procedure as output-only, so its value never reaches the database and every upsert behaves like an insert. Upserts should update when an id is given.

Upsert_RegionFieldGroup_Command registers "Id" with ParameterDirection.Output. ADO.NET does not send the value of an output-only parameter, so the procedure probably sees @Id as NULL even when this.Id holds an existing key. It then likely takes the insert branch and hands back a new id instead of updating the row. The same pattern appears across the case, document, group, task and workload report upserts, and each has the same problem.

The fix is to make each key parameter InputOutput. The caller's id is then passed in, and the procedure can still write the resulting key back. I'd rather not add a separate input parameter, because that would change every procedure signature. Edge case: a new record's id is probably 0 or null, so I still need to check how each procedure treats those two values. Tests should pin down two behaviors: an upsert with an existing id updates that row and returns the same id, and one with no id inserts and returns a new id.